The remoting wrappers in Autodesk.Max.Remoting lose by-ref results when a call has to be marshalled to the owning thread. Several methods have ref parameters: MakeUniqueComponentName, IAnimatable.GetSubFCurveExtents, GetNextKeyTime, GetSelKeyCoords, GetFCurveExtents and GetMacroRecorderName. When InvokeRequired is true, the caller gets back its original values, not the ones the implementation wrote. The direct path works correctly. Callers expect the marshalled path to behave the same, for example getting a unique name, a next key time or curve extents back. Make every one of these wrappers return the updated ref values whichever thread the call comes from.

Each wrapper has two branches. When InvokeRequired is false, it calls the private _Impl method directly and passes the ref arguments by ref, so writes come back. When InvokeRequired is true, it calls Invoke with a new handler delegate and lists the arguments inline, as params object[]. A by-ref value such as min, max, nt, t, val or a string is boxed into a fresh array slot at that point. The delegate's dynamic invocation writes the updated value back into that array slot. The wrapper never reads it, and the compiler-created array is unreachable after the call, so the update is discarded. Strings behave the same way: they are immutable, and the reference written back goes only into the array slot.

The fix is to build the argument array myself and keep a reference to it. I pass that array to Invoke, which is how Delegate.DynamicInvoke and Control-style Invoke copy byref results back into object[]. After the call I unbox each ref slot into the caller's variable. The indices have to match each parameter's position exactly. GetSubFCurveExtents has min at index 2 and max at 3, after subNum and dim. GetFCurveExtents has min at 1 and max at 2. GetNextKeyTime has nt at 2. GetSelKeyCoords has t at 0 and val at 1. GetMacroRecorderName has objectSpecifiedName at 1. MakeUniqueComponentName has name at 0. A wrong index would throw an invalid cast or quietly copy the wrong value, so I will check each one against its signature.

The expression-bodied members that used the ternary `InvokeRequired ? ... : ...` cannot hold statements. They need block bodies. The method's return value is stored in a local, the ref values are copied back, and then the method returns. The direct branch stays as it was. The void MakeUniqueComponentName keeps its if/else shape and only gains the array handling. I could change the handler delegates or add a helper for this, but the existing code is per-method and inline. Keeping the same shape keeps the change local and easy to review.

Some details need care. The unbox casts must match the declared types: Single for the extents and val, Int32 for t and nt, String for the names. A String slot can come back null, and the cast handles that without trouble. If Invoke throws, the ref variables are left unchanged, which differs from the direct path, where writes made before a throw already reach the caller's variables. The GetSubFCurveExtents and GetFCurveExtents wrappers pass dim unwrapped into Invoke. The _Impl method then unwraps it, the same as before, so the array only changes how values come back, not what goes in. The doc comments above MakeUniqueComponentName and GetSubFCurveExtents say the values are "boxed" on the marshalled path. They probably deserve a note that the results are now copied back.

I should probably search the rest of the file for other InvokeRequired wrappers with ref or out parameters that still pass them inline. Only these six are in scope for the current work, but any others would have the same defect.

A test should run each of these methods from a thread where InvokeRequired is true, against a fake Impl that writes known values into its ref parameters. It should check that the caller sees those values and that the return value still comes through, for example the bool from GetNextKeyTime and the int from GetSelKeyCoords. The same test on the direct path should give identical results. One case should cover a string ref that the implementation sets to null.